The error handling in the link-table code still sets and clears the Visual Basic runtime's project error around each failure message. That adds nothing to what the user sees and keeps the project tied to Microsoft.VisualBasic.CompilerServices. The catch blocks should just report the failure and return false, and the connection code should get the same cleanup. While I'm in this file, the link and unlink prompts should be shorter and plainer, and the doc comments that only repeat the method names should go. Linking, unlinking and refreshing must keep working as they do now.

In funCreateTables, the catch block calls ProjectData.SetProjectError(ex), shows "The link tables could not be created: " plus the exception message, calls ProjectData.ClearProjectError(), and returns false. The two ProjectData calls only record the exception in the VB runtime's Err state and then clear it again. Nothing here reads that state between the two calls. The user sees the same MessageBox whether or not they are there, so I can delete them and keep the message and the false return exactly as they are. The connection module has the same pattern around its two "could not be opened" messages. I'll remove those calls too, along with its using for Microsoft.VisualBasic.CompilerServices, since nothing else there needs it. This file probably has, or had, a matching using that I should check for and drop if it is now unused. I'm not removing the Microsoft.VisualBasic dependency as a whole. Settings code and the tests still use Interaction, so the aim is narrower: stop calling CompilerServices from these error paths.

funLink and funUnLink both guard against a missing active row before they touch QBLink. funLink needs an ActiveRow in both grdBQUnLinked and grdQuickBooksUnLinked. funUnLink needs one in grdLinked. Today the prompts say "Select one <app name> record and one QuickBooks record to link." and "Select a matched record to unlink.". I'm shortening them to "Select a record on each side." and "Select a matched record.". The user has just clicked Link or Unlink, so the verb only repeats the action, and the side-by-side layout already makes "each side" clear. The guards, their false returns, the INSERT and DELETE statements, and the follow-up call to funGetData all stay the same.

The summary comments on funCreateTables, funLink and funUnLink just restate the method names, so I'm removing them. On subFill, the only thing worth saying is why the table is cleared and refilled instead of replaced: its view keeps the active-only filter. I'll turn that into a short ordinary comment so the reason stays next to dtTable.Clear().

A test should drive the real form. It should refresh the Clients module, select a row in each unlinked grid, click Link and check that the pair moves to grdLinked with the expected Name and QBName. It should also confirm that one QBLink row exists for Module 'Client', and that Unlink puts all the counts back. A second test should check that the active-only checkboxes still filter rows after a refresh, per module, which protects the refill-in-place behaviour behind subFill. The message wording and the removed ProjectData calls don't change any observable state, so those tests only need to show that nothing else moved.